The engine tests stop at the front end. Nothing gets a test into the game level itself ("DinoGame") the way a player reaches it: boot, make a profile, hatch a dinosaur, pick it, press Play. Without that path, nothing covers the level loading or the player being set up, and nothing can catch exceptions while it runs. I want the tests able to enter the game level through the real menu flow, with a chosen dinosaur. They should get back the player's dinosaur, ready to play with input unlocked and the HUD showing.

The test base class today can boot the engine, run frames, and wait on a condition for a bounded real time. It has no route into the game level. The game level also isn't registered with the engine's level table, so loading "DinoGame" has nothing to build. I need to fix both: register a GameLevel.Create builder in BootScene, and give EngineTest a single helper that walks the real route in. BootScene also needs a storybook camera on the StorybookManager. Going through the menu handlers matters. Setting state directly (profile, current dinosaur) would skip the code a player exercises: TitleScreenMenuHandler's adult-settings button, AdultSettings.AddNewAccount, the CreateUserPopUp fields and CreateUserProfile, then the Play button.

Hatching is the one step I can't drive through the UI here, so I flip mHatched on the profile's DinoData directly. I always hatch Cerasinops as well as the requested type, because Cerasinops is the default and the one every profile can start with. After Play I assert that DinoSelect is the active menu. Then I repeat what dinosaur select does on Play: mark the dino not newly hatched, call LoadGameScene, then SetInitialDinosaur. The load completes over frames, so I run frames until PlayerManager exists and the camera reaches its play mode. I cap this at 30 frames so a broken level fails the test instead of hanging it. After that I assert that the loaded level name is "DinoGame" and run one more frame. The intro cutscene normally starts play, so I show ExplorationUI and unlock input myself.

A test should start the game, check that the returned behaviour is a Cerasinops and is PlayerManager.Player, run a minute of game time, and assert that the engine logged no exceptions.